The test classes each keep their own private copy of the "change scene with the player carried over" helper and the NPC lookup. I want one shared version that every test can call, so the copies can't drift apart. While that is being done, the paladin skill tests should be tidied so each test method is set off by a blank line.

Two test classes each define a private Visit that does the same thing. It keeps the player across the load, toggles NetworkLevelLoader loading around SceneManager.LoadScene, then ticks five seconds. One of those classes also has its own Npc lookup. I'm moving both into the shared game fixture and World helpers, along with dialogue helpers for talking and listening. Call sites then become game.Visit and a static-imported Npc. Keeping a private copy per class invites divergence: one copy already carries the full explanatory comment and the other only a shorter one.

In this file the only issue is layout. The [Fact] on Aura_of_Protection_pulses_its_buff_onto_allies_in_range_while_they_stay_there, and the one on Sacred_Weapon_shares_a_parried_infusion_with_armed_allies_only_once_learned, each sit directly under the previous test's closing brace. I'm inserting a blank line before each so the file matches the rest of the suite. None of this should change behaviour. The existing tests, including these two, should pass exactly as before, so nothing new needs pinning here.